When a listed file is downloaded from a host in the files viewer, it should be saved exactly under the name the user picks in the save dialog. Today a compressed download gets the compression suffix tacked onto that name, so the file ends up somewhere other than where the user said, and they have to go looking for it.

Today the download command gets the URL template "{scheme}://{host}:{port}/download.xml{compression}?path={remotepath}" and the target path + "{compression}". Both are filled from the same Variables object. For an uncompressed download the code sets "compression" to an empty string, so the URL asks for the plain file and the local name is unchanged. For a compressed one, "compression" keeps its default, probably ".gz" going by the URL, and that suffix is appended to the user's chosen name as well as to the URL. I will keep "{compression}" in the URL, because it still decides whether the agent sends plain or compressed data, and pass plain path as the target.

The comments on both the empty-compression branch and the shared Variables need rewording so they speak only of the URL. The compressed case is where behaviour changes. It probably deserves a look at what name the save dialog suggests, since the file keeps its compressed content but no longer gains a suffix. The old model test that built the download with local + "{compression}" duplicated this logic and is being dropped. A replacement test should check that a compressed download lands at exactly the chosen path, with no suffixed sibling file.